The troll entrance state's In and Execute methods use opaque local names: an array named `renderer` that holds several renderers, a vector `a`, and a float `num`. A reader has to work out what each one means before they can follow the entrance movement. These locals should carry descriptive names so the interpolation is readable at a glance. Behaviour must stay exactly as it is.

In In, the state builds the start position 10 units along x from `_entranceEndPosition`, puts the troll there, and disables every SkinnedMeshRenderer in `_renderer`. It does that through a local named `renderer`, which wrongly reads as a single object. I'll call it `renderers`. Execute takes the end-minus-start vector in `a` and computes `num` as the elapsed time since `_stateStartTime`, minus `DelayBeforeEntranceDuration`, divided by `EntranceDuration`. It caps that value at 1 and then places the troll at start plus `a * num * _moveFactorHack`. The names hide what these values are, so `a` becomes `entranceOffset` and `num` becomes `progress`, which is the word the existing comments already use.

This is a rename of locals only, so I'm not touching the logic. The clamp stays one-sided: progress can still go negative during the delay. The comment notes that `_moveFactorHack` stays 0 until Entrance sets it, which keeps the troll at the start point. I'm not renaming `_renderer` or `_moveFactorHack` here, because they are fields and other code may depend on them. Since the renamed names stay inside each method, no other code needs to change. For a check, the positions produced before, during and after the delay, and the renderers being disabled, should match what happens now.